The accounting page opens empty: accounts, entries, balance and ledger stay blank until the user does something that triggers a reload. The journal picker also offers codes (VT, AT, RF) that do not match the journal codes the rest of the accounting setup probably uses, and the cash statement option is labelled "cash" instead of "cashflow". The page should show current data as soon as it opens, and its journal and statement choices should match what the accounting service and translations expect.

Right now the constructor of AccountingPageViewModel builds all its commands (CloseYearCommand, MatchCommand, CsvCommand, PdfCommand and the rest) and then returns. Nothing fills the lists, so the page stays empty until some command calls Reload. The simplest fix is to call Reload once at the end of the constructor. I wrap it in Run, like every other command body here, so that a failure while loading probably goes through the same error path as a user action and does not throw out of the constructor. Reload already replaces every list under Loading and then runs Capture, so calling it from the constructor should leave IsDirty clear. Commands have to be assigned before it runs, which they are, because the call goes last.

The hard-coded Journals array offers "VT", "AT" and "RF". The matching codes I want are "VE", "CA" and "PA", next to the unchanged "OD", "AC", "AN" and "BQ". StatementKinds uses "cash", but the cash-flow statement is probably keyed "cashflow". StatementOptions builds its labels as "AccountingStatement_" plus the kind, so the resource key AccountingStatement_cashflow has to exist. I still need to check the text resources and whatever the service does with StatementKind. The default StatementKind stays "balance", which is still in the list. I also need to check whether any existing entries are stored under the old journal codes, because they would no longer be selectable.

A test should construct the view model against a stub service and confirm the lists are filled with no further call. It should also check that Journals and StatementKinds hold exactly the new values, that every StatementOptions label resolves to a real translation, and that IsDirty is false after construction.